The listener stops accepting connections if ending an accepted connection or the accept subscriber throws. After one bad connection, no further clients can connect until the listener is restarted. A failed accept should not stop the listener. It should keep accepting new connections.

In OnAcceptEventCallBack, when there is a subscriber and m_handle is set, the code calls m_handle.EndAccept, wraps the result in a SocketClient and raises OnAcceptEvent. Only after that does it call BeginAccept again, and only while m_handle is still non-null. If EndAccept throws, for example because the client reset the connection, or if the subscriber's handler throws, the exception skips the BeginAccept call. Nothing re-arms the accept, so the listener goes silent.

I'll put the EndAccept-and-raise block in a try and move the re-arm into a finally. The exception still propagates to whatever surrounds this code, so I'm not swallowing it here. The existing m_handle null check stays in the finally, so once Close has cleared the handle the loop still ends. The no-subscriber path behaves as before. A test should make the subscriber throw once and then check that a second client still gets accepted. It should also check that no accept is started after Close.